The per-pitch timing array in the homerun game class is spelled "PichTypeTime". It sits next to "BatterSwingTime" and the "PitchType" enum, so the typo stands out and makes the array harder to search for. It should be spelled correctly. Gameplay must not change: each pitch type keeps its current timing values.

The class declares a private float array named PichTypeTime. Start fills it with four entries indexed by the PitchType enum: FF 1.08, CV 1.33, TF 1.16 and SL 1.25. BatterSwingTime holds 0.28 for each type. The only fault is the misspelled name. It breaks the "Pitch" prefix that PitchType and NowPitchType share, so a search for "PitchType" misses the array. I'll rename it to PitchTypeTime everywhere: the declaration, the allocation of size 4 and the four assignments. I won't add an alias or wrapper. The field is private, so renaming in place is enough.

Any later reads of PichTypeTime in this class, probably where the pitch timing is used, must change too, or the build fails. The compiler will flag any I miss. Other scripts changing alongside get similar cleanups, such as the _vetcorSplit rename, and they don't depend on this field. A test should only confirm that each pitch type still maps to the same time after Start runs.